The expired-licence behaviour is tested in two places. The proofing tests check, against a real server reply, that an ended licence rejects only that profile. Meanwhile the licence tests cover the same handling with made-up server and profile names and a literal result code. The overlap makes the suites harder to read and maintain. There should be one licence test that works from the server's real replies, and the proofing tests should cover only scanning and adding to the dictionary.

`ProofingTests` currently contains `AnEndedLicenceRejectsProofingForThatProfileOnly`. It starts in `STYLEGUARD_DEV`, signs in as bob, and sends text for profile 200, whose licence ended in 2020. It passes the reply's result to `OfficeLicenseState.HandleResultAsync`, counting notices because the pane can't load. It then checks that 200 is rejected and 201 is not. The licence tests check the same state handling, but with the strings "s" and "p" and the number 3. So the two suites each cover half of the picture. The licence tests are becoming server-backed: they take the ended and running results from bob's profiles 200 and 201 and make the same `IsRejected` checks. After that, the proofing copy adds nothing, and I am dropping it here rather than keeping two tests that can drift apart.

With that test gone, `ProofingTests` is about the text service and status calls of a scan and about adding to the dictionary. Its summary has to stop mentioning an ended licence. Its using directives and alias probably need a look afterwards, since other tests may still use them. What must stay pinned down, now in the licence tests, is this. Profile 200's real reply is rejected and profile 201's is not. The notice shows once for repeated automatic rejections, and again on a manual scan.